In the user role window, the Cloud permission group is tied to the Customer group. Ticking Cloud's select-all box or any Cloud add/view/edit/delete box changes the Customer boxes instead of the Cloud ones, so roles can't be given Cloud permissions correctly. The window's dialog host also has no identifier, so messages meant for this window have nowhere to appear. The window's control fields and some unused imports need tidying so each control is declared in one place only. The Cloud group should behave like every other group, and the window should be able to show its own dialogs.

The code-behind builds the whole layout in InitializeComponent. Most areas get a select-all box and leaf boxes, made with AddCheckBox(panel, handler). Every add/view/edit/delete group uses its own pair of handlers, such as _AllPermissionsForBrands/_PermissionsForBrand_Click and _AllPermissionsForCurrencies_Click/_PermissionsForCurrency_Click, except Clouds. _AllPermissionsForClouds is given _AllPermissionsForCustomers_Click, and the four Cloud leaf boxes are given _PermissionsForCustomer_Click. Those handlers work on the Customer boxes, or on the customer select-all state. So ticking "all" for Cloud fills in Customer, and the Cloud boxes stay as they were. It looks like a copy-paste slip when the Cloud block was added next to Customers.

The fix is to wire the Cloud boxes to Cloud handlers: _AllPermissionsForClouds_Click for the select-all box and _PermissionsForCloud_Click for the four leaves. I need to check that these two handlers exist in the other part of the class. They should follow the same pattern as the Customer pair, with every field reference swapped to the Cloud fields. If they don't exist yet, I write them by mirroring an existing four-box group, not by sharing one generic handler. Every other add/view/edit/delete group in this window is wired per group, and a one-off shared handler for Cloud would be the odd one out. The master _AllPermissions box probably also cascades into Cloud, and the code that loads or saves a role probably reads the Cloud fields. Both need a look to confirm they use the Cloud fields, not the Customer ones.

The DialogHost added to MainGrid has a DialogClosing handler but no Identifier. Elsewhere, messages go through DialogBox.ShowMDDialogBox with a host name as the last argument, such as "Dashboard", and the login window uses its own id, "Login". Without an identifier on this window's host, a call aimed at it can't find it. It either fails or lands in another open window's host. Giving it the identifier "UserRole" matches how the other windows name theirs. Then I need to check that the message calls in this window pass "UserRole" and not some other window's name.

The long block of internal control fields at the top of the class — MainGrid, _WinBtnClose, UserRoleName, Status, every CheckBox and _SaveBtn — should be declared only once across the partial class. The class is partial, and the other declaration must stay as the single source. If both exist, the compiler reports duplicate members. So I remove this copy and confirm the other part still declares every one of these names with a type InitializeComponent can assign. I keep the doc comments' facts in mind: POS screen leaves share one handler across nine boxes, report leaves share one handler across 36 boxes, and Stock and premises-settings are single-box groups. Those facts are about wiring, and the wiring itself doesn't change.

The imports POS.Util, POS.Util.Logs, POS.ViewModel and POS.Data are probably unused in this file once the fields are gone. I drop them. If anything left here still needs them, the build will say so and I'll put the one needed back. System.Windows, System.Windows.Controls and MaterialDesignThemes.Wpf stay, since the builder uses Grid, CheckBox and DialogHost.

A test should open the window and click Cloud's select-all. All four Cloud boxes should change, and every Customer box should stay as it was. The reverse should hold too: the Customer select-all should not touch Cloud. Unchecking one Cloud leaf should clear the Cloud select-all box and nothing in Customer. For the dialog, showing a message with the "UserRole" identifier while the window is open should display it inside this window. The project should also build with each control field declared once.